When an mp3 file has empty tags, the "Empty Tags" status it gets is lost once the name is rechecked. The later checks overwrite it with "Preview Ok", "No Change" or a warning. The empty-tags notice should stay visible unless the new name is actually in error, so users can still see which files lack tags.

RecomputeStatus runs a chain of checks on NewName: empty name, length of 260 or more, extension changed, invalid characters, unchanged name, otherwise "Preview Ok". Each branch calls SetStatus unconditionally. An earlier mp3 step probably sets "Empty Tags" on StatusMessage with some level. Once this method runs, that status is always replaced, so users never see it. I could thread a flag through from the mp3 step, but the existing status already records what I need. So before the chain runs I capture StatusLevel whenever StatusMessage equals "Empty Tags". After the chain, I restore that level and message unless the result is an Error, because an empty name, a name that is too long or invalid characters must still win.

Edge cases: if "Empty Tags" was set with level None, nothing is restored, since None is my sentinel. A restored tag warning also replaces an "Extension Changed" warning, which seems acceptable but worth checking. Tests should pin three things: empty tags plus a valid rename keeps "Empty Tags", empty tags plus an empty name shows "Empty Name", and without tags the behaviour is unchanged.